The test inbound side always builds its channel as though two sockets were accepted, which only holds for HTTP. Over TCP there is one socket, so a send over a plain socket connection can't be received. Make the test helper handle single-socket transports so TCP sends can be exercised.

CreateInboundChannel currently assumes that HTTP's arrangement always applies. It wraps sockets[0] in a SocketBasedChannel as the first channel argument and then builds from further accepted sockets. Accept order decides which client socket plays which role. For TCP only one socket is ever accepted, so that path doesn't fit: it probably reaches past the end of the array or builds a composite channel that makes no sense. NumSocketsRequired already records how many sockets the transport needs. The simplest fix is to check it up front and return a plain SocketBasedChannel over the single socket when it equals 1. That leaves the HTTP path untouched, instead of threading a transport check through the pairing logic.

The spin loop in AsyncSend waits on allCommunicationReceived. Its comment speaks of "both sockets", which is wrong once a transport needs only one, so I'll reword it to "every required socket". I still need to check that the flag is actually set after one accept when NumSocketsRequired is 1. The test should set up a TCP InboundConnectionInvoker, send a buffer over a Connection, and assert three things: the receive thread joins, the callback fires, and Transferred equals the byte count.